When the EtherCAT device editor reloads its settings, the watchdog register checkboxes (400, 410, 420) and the revision number checkbox can stay checked from an earlier load, even when the device has no matching parameter. Re-entering the watch setup also throws away existing online variable references. Reloads should reflect the current device state exactly.

`LoadWatchdog` and `LoadRevisionCheck` only change the checkboxes inside the `param != null` branches. When the register 400 or revision parameter is missing, `_ckbRegister400`, `_ckbRegister410`, `_ckbRegister420` or `_ckbRevisionNbr` keep their old state from the previous load. I'll reset each checkbox to unchecked at the top of its load method, so the parameter lookup only ever turns it on. That is simpler than adding else branches, and it also covers the case where the parameter exists but its value doesn't lead to setting the box. Unchecking may fire CheckedChanged handlers, so I still need to check whether those write back to the device during a load.

`PrepareWatchParameter` allocates `_ovr` again on every call, which drops references that were already set up. I'll only allocate it when it is null. This assumes `_varname.Length` never changes; I should confirm that. Tests should load a device without these parameters after one that has them and expect all four boxes unchecked, and should call `PrepareWatchParameter` twice and expect the same array.